The window layout choice in the interface settings dialog does not get stored reliably: the two layout options pass a value named `schreiben` as the profile to write to. That value is unclear and probably not a valid profile. Picking layout 0 or 1 should save to the local profile so the choice survives a restart.

The click handlers rdtFensterLayout0_Click and rdtFensterLayout1_Click both call INIFile.Schreiben("Allgemein", "FensterLayout", n, schreiben). The fourth argument is a bare `schreiben`, and it is unclear what it refers to. It probably does not resolve to a proper profile selector, so the write either fails to build or lands in the wrong place. I'll pass INIFile.ENUM_INIPROFIL.LOKAL_0 explicitly. The layout is a per-machine preference, and naming the enum member documents the target profile right at the call. Reviving or guessing at some `schreiben` field would not do that.

Other callers of Schreiben need a look too, because the fourth parameter's meaning has to line up everywhere. The assistant dialog's checkbox save, for example, now passes 4. The return value lo_int is still ignored, and these handlers carry no Handles clause, so their wiring to the radio buttons also needs checking. A test should click each option and confirm that Allgemein/FensterLayout holds 0 or 1 in the local profile.